The appointments form has a current charge type picker, a new charge type picker and start and end date boxes, but no way to act on them. Staff need to move every scheduled appointment in a date range from one charge type to another in one step, and to see how many appointments changed.

Today frmAppts holds the pickers lueCurrent and lueAvailable and the date editors txtStartDate and txtEndDate, but nothing turns those choices into an update. I will add a btnUpdateCodes_Click handler modelled on the one going into frmStdCharges. It calls the stored procedure otdata.sp_UpdateApptChargeType with the two charge IDs (as CInt, not the CStr used for standard charges) and the two dates, then reports the returned lCount. Putting the bulk update in one procedure call, rather than loading and editing appointment rows in the form, keeps it atomic and fast.

If any of the four inputs is Nothing, the handler shows a prompt and exits. A missing result row or a null lCount reports 0 rather than throwing. An exception shows its full text. The handler has no Handles clause, so I still need to check that the designer wires the button to it and that the procedure and its result type are imported into the model. A test should cover the count for a known range, the empty-input prompt, and whether the end date is inclusive.